On a system whose locale uses a comma as the decimal separator, such as German, table decimals like attack delays, volumes and weapon or motorcycle stats load as zero or wrong. The tables should load the same values on every system locale.

WeaponMotionTemplate reads its attackTriggerDelay with the plain float.TryParse overload. That overload follows the thread's current culture. Under de-DE a value written with a dot as decimal separator either fails to parse or is read differently, and a failed TryParse leaves zero in the field without any error. The table text uses a fixed format, so parsing must not depend on the user's locale. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly and add the System.Globalization using. Changing CurrentCulture globally at startup would be the other route, but that also affects UI formatting and other code. An explicit culture at each parse is narrower.

The same pattern shows up in WeaponTemplate, SoundTemplate, WeaponAttributeTemplate, ConfigTemplate, MotorcycleAttributeTemplate and AITemplate, so all of them get the same treatment. The int.TryParse calls probably still deserve a look. A test should set CurrentCulture to de-DE, force ConfigManager to re-initialize, and check that the decimals come out the same as under the invariant culture.